The proxy module still lacks the conversion routines that its generated marshalling code expects, so several types cannot cross between managed and native at all. Coverage is missing for document element references (boundary conditions, loads, load cases, combinations, natures, usages, analytical links, members, nodes, openings and panels), curves, transforms, element ids, points, GUIDs, external service ids, strings, and arrays of element ids and load components. Add these conversions, using the module's existing rules for null arguments, ownership and error reporting, so that calls passing these types work consistently.

Today the partial class Module1 has a handful of hand-written converters. The string one reads characters through GetAStringChars. The element, curve-loop and release-conditions to-native converters each repeat the same null check inline and throw ArgumentNullExceptionProxy with a FunctionIdProxy built from a hard-coded header path and line number. The generated proxy code also needs many conversions this class does not have yet: element references coming from native, curve and transform handles, value types going to native, and two kinds of native vector.

I won't copy the inline throw block a dozen more times. I'll put the to-native null rule in one helper that takes the slot size. A null convParam leaves the slot untouched, ManagedProxyToNativeOption.AllowNull zeroes the slot, and anything else throws ArgumentNullExceptionProxy with convParam.ArgName. The helper fills the FunctionIdProxy from caller-info attributes, so the reported location is the converter that called it, not a fixed header path. Each value converter then only has to check for null, call the helper, and otherwise write the value: ElementIdProxy.Value, XYZProxy.Value, the external service id's Guid, or an AString built by InitializeAString. The GUID converter takes a Guid by ref and has no null case, so it copies the 16 bytes straight across and never reads convParam. That relies on System.Guid having the same layout as the native GUID.

Ownership is the main thing to get right. Element references that come from native belong to the document. Each from-native converter maps a null pointer to null and otherwise calls the matching *_Creator with owned set to false, so disposing the proxy must not free the element. The DocumentProxy is the one case built directly with its constructor. Curves and transforms are different. TakeGCurve and TakeTrf clear the handle, and the new proxy owns what it wraps, the same way ConvertMemberForcesToManaged already works.

For vectors, I treat the native layout as three 64-bit words: first, last and end of storage. A shared allocator points those words at fresh zeroed storage sized count times element size and returns first. It does not free the old storage, so callers must hand it an empty vector. The byte count is cast to int for the clearing span, which limits very large arrays. The element-id writer fills each slot through the single-value converter, so a null entry inside the list follows the same policy as a null argument: it is zeroed or it throws. The load-component writer allocates 8-byte slots and stores each component through ComponentVectorElementAt, and the proxies keep ownership. The readers walk the vector with the Awh and Awi iterator helpers. The owner-array reader lets each new proxy take its component through ConvertLoadComponentFromNative.

Elsewhere, the other converters' writes of getNativeObjectAs… through a long* need an explicit cast to long, since those accessors probably return pointers. The usings need checking for Span and the caller-info attributes. The placeholder native structs also have to exist so that sizeof works on ElementId, XYZ, AString and the handle types.

Tests should cover all three null-policy branches: slot untouched, slot zeroed, and the exception carrying ArgName. For each element converter, a null pointer should give null, and a real pointer should give a proxy whose Dispose leaves the native block valid. The curve converter should clear the handle and produce an owning proxy. The vector allocator should produce words where last equals end and the storage is zeroed. A round trip of an element-id list should keep both order and values.